In GetMarkupContainer, the local names comObj1, comObj2 and pComObj2 say nothing about what they hold, so the COM interop steps are hard to follow and review. Rename them to reflect what they are, with no change in behaviour.

GetMarkupContainer takes webBrowser.Document.DomDocument and gets its IUnknown pointer. It queries that pointer for IMarkupContainer2GUID and wraps the result with Marshal.GetUniqueObjectForIUnknown. It then releases both raw pointers and casts the wrapper to IMarkupContainer2. The logic is fine, but the locals are called comObj1, pComObj2 and comObj2. A reader has to trace the QueryInterface call to see that the second pointer is the markup container interface and the first object is the DOM document. That makes it harder to check that each Release matches the right pointer.

I'll rename the locals to domDocument, pMarkupContainer and markupContainerObject and leave every call, its order and both Release calls as they are. Restructuring, such as casting DomDocument straight to IMarkupContainer2, is out of scope for a readability pass. Since only locals change, no callers are affected and GetMarkupContainer2 can stay as it is. Existing behaviour tests are enough; nothing new needs to be pinned down.